In the agalma scene script, the field that tracks whether zeus is in front of or behind the statue is named `painter_is_up`. There is no painter involved: the flag follows zeus's position relative to y = -3.9. The misleading name makes the layer-switching logic harder to follow. It should be renamed to describe what it actually tracks, with no change in behaviour.

The private int `painter_is_up` stores which side of the -3.9 line zeus is on. While `globals.sprite_moving` is above zero, Update checks `zeus.transform.localPosition.y`. When the flag is 0 and y is above -3.9, it sets the flag to 1 and calls MakeEverythingFront. When the flag is 1 and y is at or below -3.9, it sets the flag back to 0 and calls MakeEverythingBack. MakeEverythingFront also sets the flag to 1 itself, which keeps Update in step with calls made from elsewhere. The comments already say it is zeus that crosses the line. Only the field name points at a "painter", which is unclear and probably a leftover.

I'm renaming the field to `zeus_is_up` everywhere it appears, including the comment that names it. I'm keeping it as an int rather than converting it to a bool, so the rename stays purely cosmetic and every comparison and assignment keeps its exact value. Because the field is private, nothing outside this class should reference it, though I'll still search the project for the old name. A quick play check should confirm that the sorting layers still switch only when zeus crosses -3.9, and that y exactly -3.9 still counts as back.